The text-to-audio screen misbehaves in three ways. A failed random-story fetch rethrows from inside a background task and can crash or leave things in a bad state. Starting generation more than once makes streamed characters appear twice in the input text. A conversion that fails for a reason other than a server error or a cancellation fails silently. Each case should be handled cleanly, and the user should be told when conversion fails.

When the random-story fetch throws, the catch block records any web-server data with BehaviorStatistics and then rethrows. Because this runs inside a background lambda, the rethrow probably goes unobserved or takes the app down. It is better to log the message with log.Error and let the lambda end normally. The speech-conversion catch has a similar gap. It only handles WebServerException and then unhooks ProgressCallBack, so any other exception produces no message for the user. I'll add a branch for everything that isn't an OperationCanceledException: it logs the error and shows ConvertFailDialog with the "FailedRenew" text. Cancellation stays quiet on purpose, because the user asked for it.

For streaming, OnCharacterReceived is subscribed every time generation starts. The comment says the handler is removed when a full answer arrives or in ResetData, so starting again before either of those leaves two handlers attached and each character is appended twice. Unsubscribing right before subscribing keeps exactly one handler, even on the first run. Tests should check that two starts in a row append each character once, that a cancelled conversion shows no dialog, and that a generic exception shows one.